Each time the current row changes, the tile panel is rebuilt and the old label tiles are only detached, never disposed. Their window handles and fonts leak, and heavy browsing can exhaust resources. Separately, the "parse right to left" checkbox does not follow the loaded format. Setting it while tiles are being built should not rewrite the format. Old tiles should be released, and the checkbox should reflect the current format.

Today, both the current-changed handler and the tile setup call pnlTiles.Controls.Clear(). In WinForms that only removes the controls from the collection. The Label tiles stay alive with their handles, and each tile probably carries its own Font built in SetUpTile, which is never released either. So I'll add one helper that first grabs the tiles through GetAllTiles, then clears the panel, then disposes each label and after it the font that label held. I read the font before disposing the label. I dispose the fonts explicitly because disposing a control does not dispose a Font assigned to it. Whether every tile's font is really private, and not a shared one such as the panel's font, still needs a check in SetUpTile. Disposing a shared font would break other controls.

The setup routine should also set chkParseRightToLeft.Checked from whether the format starts with STAR. Changing Checked fires OnParseRightToLeftCheckedChanged, which calls SetFormat, and that would write the format back in the middle of setup. I'll guard that handler with m_isSettingUpTiles, which the finally block already resets. Tests should cover repeated row changes not growing the handle count, and loading a starred format ticking the box without changing the format.